In Movement, the field holding the orb's horizontal heading is called `mul`, which reads like a multiplier and hides what it is for. It should be renamed to something that says it is the movement direction, so Move() is easier to follow.

Move() clears any x or z tilt so the orb stays upright. It then copies transform.forward's x and z into the `mul` field, leaving y at 0, and scales that vector by m_MovementInputValue, m_Speed and Time.deltaTime before calling MovePosition. The field is really the flattened forward heading. The name `mul` suggests a scalar factor, and it sits in a product next to real factors, which makes the line misleading to read.

This is a pure rename to `direction`. I need to update the declaration, the two assignments, the product in Move(), and the comment that mentions mul.y staying 0. Behaviour stays identical. The field is private, so only this class should use it, though I'll still search to confirm. I'm not normalizing the vector as part of this. After tilt is stripped its length is probably close to 1 anyway, and changing that would alter the speed. Any test only needs to confirm the displacement per step is unchanged.